This session screen has no way to move the user to another screen. It can only close with OK or be cancelled. It should be able to close itself and name the screen that opens next, so the user goes straight there without stacking modal dialogs.

Today the form's results are limited. The helper that shows the animal-selection dialog returns frm.Animals only when ShowDialog gives OK, and null otherwise. The form already exposes a LoadOnExit property. My plan is to use a convention: close with DialogResult.Abort and leave the target FormNavigationItem in LoadOnExit. The caller probably checks for Abort and then loads that item. I prefer this to opening the next screen from inside the dialog, which would nest modal forms and leave this one open underneath. I set LoadOnExit before DialogResult, because assigning DialogResult closes a modal form. A small private helper keeps the two steps together so no caller sets one and forgets the other.

For edge cases, callers that only test for OK will treat Abort as a cancel. The Animals helper then returns null, which is harmless, but the callers of this form still need a look to make sure they act on LoadOnExit. Separately, I'm adding an Enums alias for RalveLia.Data.Common.Enums, following the enum aliasing being done elsewhere. A test should pin down that navigating sets LoadOnExit to the given item and closes with Abort, while the OK path still returns the selected animals.